The test helper that answers Mono's file dialogs cannot deal with a dialog that appears right after the file is chosen, such as the error box shown when a save fails. Tests need a way to answer that follow-up dialog, so that a failed save can be checked instead of hanging the run.

Right now FileDialog registers a handler through OnNextDialog. The handler finds the underlying FileDialog through the form's private "owner" field, puts the file name into fileNameComboBox, and goes on to accept. Whatever modal appears next, for example a message box reporting that "missing/third.sid" cannot be written, has no handler. The only place to register one is before the file dialog closes. Registering it in the test before the dialog opens would probably let the file dialog's own form take it as the "next dialog", so it would fire too early.

I'll add an optional Action parameter, opened, that defaults to null and runs first inside the handler. That way a test can call Ui.Press("OK") there, and the press waits for the dialog after this one. Current callers stay the same. The save test should confirm that the failure box's Caption is "RenreRo" and then save normally afterwards.